Every caller of EdgeRecording has to pass the SD-related arguments sdDataList, sdStream and sdDstType, even when the recording has nothing to do with an SD card. Callers that only have image info, play time and search status need to be able to call it without inventing placeholder SD values.

EdgeRecording currently takes six required parameters: imageInfo, playTime, sdSearchStatus, sdDataList, sdStream and sdDstType. The last three only matter for SD-card replay. Non-SD callers therefore have to pass values that mean nothing to them, or they don't compile against this signature. I'll make the trailing three optional, with sdDataList defaulting to null and sdStream and sdDstType defaulting to 0. Existing callers that pass all six keep their behaviour. I prefer this to adding an overload, because an overload would duplicate the entry point and would have to forward to this method anyway. sdSearchStatus stays required.

The risky case is inside the method body. With a default of null, any use of sdDataList that doesn't check for null would fail for callers that leave it out. I need to check each dereference, and I also need to check whether 0 is a valid stream or destination value or whether it means "not SD". A test should call the method with only the first three arguments in a non-SD state and confirm it doesn't fault on sdDataList. A second test should confirm that a full six-argument call behaves as it did before.